In the construct collision checks, the local variable holding the number of constructables is called `num`, which says nothing about what it counts. Both the terrain and construct-versus-construct intersection loops should use a descriptive name, so the pairwise loop bounds are easier to read. Behaviour must not change.

In CalculateConstructTerrainIntersection and CalculteConstructConstructIntersection, the count of StaticConstructablesManager.constructables is cached in a local named `num`. It then serves as the loop bound: over i in the terrain pass, and over both i and j in the pairwise pass, where j starts at i + 1. When reading the nested loop, `num` forces a glance back up to see what it counts. I am renaming it to constructCount in both methods so that each bound reads as what it is.

This is a pure rename. The count is still read once before looping, and the bounds and the i + 1 start are unchanged, so no pair is checked twice and no construct is checked against itself. I am leaving the misspelled method name CalculteConstructConstructIntersection alone, because renaming it could affect callers I have not checked. No test changes are needed, though existing collision tests should still pass unchanged.